The Network.Structure sources carry a large pile of stale using directives. They are left over from migration converters, IoLink, description-data and memory types that these files no longer reference. The clutter hides real dependencies, adds noise to reviews, and ties the network layer to namespaces it does not need. Please clean out the unused imports across the module without changing any behaviour.

This file's header pulls in many namespaces that nothing in its body appears to use. They include the V0001_To_0003 migration and legacy-converter namespaces, several ProjectConverter converter namespaces, Description and IoLink data structures, PropertyTools.Ext, Common.MemoryData, ProjectFile.V0002.Common, StaticTools, and an oddly named diafile namespace whose purpose is unclear. I plan to keep only what the code still resolves. That means the aliases for ModulePosition and ModuleType, DeviceBase, the AsSeries communication, ProjectFile.V0003, DescriptionFile.Manager and Common.Communication. Everything else goes. The same sweep covers the sibling files, where I drop things like Common.Core, Language.Define and the Debug alias once I have confirmed they are dead.

The risk is extension methods. A using can look unused but still supply an extension call, and PropertyTools.Ext, StaticTools and MoreLinq are the likely suspects. So I am relying on the compiler rather than my eyes: a clean build of the whole project is the real test. I also need to watch for ambiguity that a removed namespace was masking. In one file I turn a malformed `using static` on the ProjectConverter namespace into a normal using. In NodeInfo_AS the RackInfoList property moves out of the shown class body, and the class becomes partial, so I still need to check where it ends up. No runtime behaviour should change. The existing tests should pass unchanged, and the build should produce no new warnings.